When the ISE script path points to a file that exists but cannot be read, the dialog throws. This can happen when the file is locked by another process or access is denied. Instead, the dialog should keep working and simply leave the shown script contents unchanged.

Right now, once fileName is longer than one character, ends with iseFileExt (case-insensitive) and passes File.Exists, I open it with a StreamReader and put ReadToEnd into Link_ISEScriptContents_E.Text. The surrounding comment says this runs even while a path is half typed, so it fires often. File.Exists only says the file is there, not that I can open it. A file held open exclusively by an editor, or one without read permission, makes the constructor or the read throw, and nothing here catches it. A race where the file is deleted after the check ends the same way.

I'll wrap the using block in a try and catch only IOException and UnauthorizedAccessException, leaving the text as it was. Clearing it would wrongly suggest the file is empty. A broad catch would hide real bugs. A test should lock a matching file and check that no exception escapes and the text stays unchanged.